Many source files have piled up `using` directives for namespaces they no longer reference. Analyzers flag them as warnings, they hide which dependencies each file really has, and they couple files to namespaces (test interfaces, UI, server plugin models) they don't need. Clean up the unused imports across the codebase without changing any behavior.

This file imports a long list of namespaces: file data models, AutoLiCORs, software updates, several RDs settings namespaces, server assay plugin models, local repository DBOs, UI, and even `Solletra.Test.TestInterface`. As far as I can tell, none of their types are used in the body any more. The threading, SqlServers, IO, LocalDevices updaters, Devices, HardwareControls, PowerDowns, Repositories.Locals, AppWindowsServices and Solletra.Text imports appear to be the ones the code actually relies on, so I keep those. A test-interface import in production code is the most telling leftover, because it suggests a dependency that isn't really there.

I'm doing this as a pure import cleanup rather than reorganizing or sorting usings. That keeps the change easy to review and free of behavior change. The same sweep applies to other files in the Repositories, Stores and BasicAnalyzer areas. The real risk is extension methods or ambiguous type names that resolve only through a removed namespace. The compiler is the test here: the solution must build with no new errors. Existing tests should pass unchanged, and the unused-using warnings for these files should disappear.